The HTML importer crashes on some real-world markup. A table cell with no cell settings of its own, inside a shaded row, row group or caption, throws a null reference. A numeric character reference above U+FFFF (such as an emoji written as &#128512;) or a negative value throws during conversion. Such input should import cleanly instead of aborting the load.

In the cell-shading code, GetCurrentTableCellSettings can probably return null for a cell that has no explicit settings. The code then reads settings.Shading.HasValue right away, and when it inherits shading from an enclosing row, row group or caption it calls settings.Clone(). Both fail on null. I will treat null the same as "no shading": enter the inheritance loop, and when an ancestor supplies shading, create a new TableCellSettings rather than cloning. That covers the case with the least code. Having the getter always return an object would be broader and might change other callers, so I will not do that.

For numeric entities, int.TryParse accepts any Int32 value. Convert.ToChar then throws for anything outside 0 to 0xFFFF. I will only accept values from 0 to 0x10FFFF. Values up to 0xFFFF keep the existing Convert.ToChar path. Values above that go through char.ConvertFromUtf32, which returns a surrogate pair. One gap remains: a lone surrogate value (0xD800 to 0xDFFF) still goes through Convert.ToChar and returns a lone surrogate character, as it does today. Out-of-range values now fall through to the code that follows the parse, which still needs a look to confirm it handles them sensibly. Tests should cover a shaded row containing an unstyled cell, &#128512; producing the two-character surrogate pair, &#x10FFFF;, and an out-of-range value not throwing.